The face-tracing code for solids reads and writes members of the edge-use class (sd3dEdgePointer) through names that say nothing: the "already taken" mark, the direction getter, the on-face flag, the copy helper, the unlink call, the owner-solid field and the two endpoint getters. Anyone debugging loop tracing or the angle-based choice of the next edge has to look each one up. I want these members to have descriptive names everywhere they are used, so the tracing logic reads clearly. Behaviour must stay exactly the same, and every caller across the solid code must still build.

The face code traces boundary loops over sd3dEdgePointer uses. Each builder walks EdgePointers2 or EdgePointers. When a use is not yet marked, it marks it, starts a new sd3dFace and copies uses across with AddEdgePointer, passing the edge, its direction and its on-face flag. It copies intersect and calls a copy helper on the new use. Some variants also unlink the use from this face and remove the face from the first vertex. The next-edge selectors filter on the same mark and on the first vertex matching the current second vertex, and all but the fallback passes also require that it is not the same edge. When there are several candidates, they compare angles built from the two endpoint getters. Every one of these touches goes through a member whose name is unclear, such as mKIwDvlYQ76, O8ywQEQUMim, AFHwDgkr3BZ, cc3wQINSCRP, QLBwQRR6ZqU, rELwD1XSAU2, TJEwQiy1vdN and ShnwQeQvIso.

Nothing here is broken. The need is readability. The comments already explain the intent: the marks are cleared by ResetEdgeMarks, a chosen use is "marked taken", and the probe clears the mark so the real step can select it. The names should say the same thing. So the mark becomes IsVisited. The direction getter becomes get_dir and the flag becomes onFace, matching the parameter meaning in AddEdgePointer. The copy helper becomes copyNewEdge, the unlink call set_color_status, and the owner field s. The endpoint getters become GetFirstVertex and GetSecondVertex, which pair naturally with the existing FirstVertex and SecondVertex.

I am renaming the members outright rather than adding well-named aliases beside the old ones. Aliases would leave two spellings of the same mark, and a reader could not tell whether they are the same storage. One name per member keeps every trace honest. Some callers read the raw edge field directly alongside calls to GetEdge(). Those should go through GetEdge() so there is a single way to reach the edge. Other members of the edge-use class also get descriptive names in the same pass: the energy/flag setter, the vertex pair, the reference release and the first/last vertex-by-point getters. The face's own opaque helpers, such as WZWwsu1T8De, bnVwxqSWKoA and OkTwvu4ebP6, belong to a different class, and I leave them for now.

The risky spots are the ones where the mark is flipped both ways. In the probing builder, continuation.IsVisited is set back to false after the probe. That must stay exactly as it is, or the real step would skip the continuation. In the angle selector, only best gets marked, and candidates that lose stay free. With a single candidate, the use is marked without any angle work. A mechanical rename keeps all of this intact as long as each read and each write maps to the same new member. I will rely on the compiler to catch any missed reference rather than on search alone.

The rename has to reach every file that uses these members. That includes the next-edge selector with length and angle tolerances, the vertex lookups that match on GetEdge().Vertices[0] and Vertices[1], AddEdgePointer and its variants that set onFace, the vertex-pair comparison that detects a degenerate use, and the cleanup that releases references. Any further callers in the project need the same treatment. I still need to check whether anything reaches these members by reflection or serialization. A rename would silently break that.

Since behaviour should not move, tests should pin current results rather than new ones. I want face building on a solid with a branching vertex to produce the same loops and the same vertex lists. The angle-based selector should pick the same use and leave unchosen candidates unmarked. The probe-then-step path should still be able to select the continuation. Unlinking during tracing should still remove the face from each first vertex.